The trade variability display for equity options crashes when an option has no exercise type set. It also crashes when the option type value is an empty string. In both cases it should fall back to the "Op" label or the "?" marker, so one incomplete trade does not break the view.

Right now the code reads `__eq_op_._ExerciceType_._American_` and `._European_` directly. If `_ExerciceType_` itself is null, that throws a null reference instead of falling through to "Op". The nearby comment already says a missing exercise style should give "Op", so the fix is to test `_ExerciceType_` for null before looking at either branch. I'll add the guard to both conditions. I considered restructuring into an outer if, but a guard on each condition keeps the change small and keeps the American-before-European order intact.

The option type check has the same kind of problem. It only guards against null, so an empty `OptionType.Value` gets to `Substring(0, 1)` and throws. Switching to `string.IsNullOrEmpty` sends empty strings down the "?" path as well, matching how null is handled. Tests should cover three cases: a null exercise type gives "Op", an empty option type gives a trailing "?", and normal American or European cases keep their letters.